The lottery red-point test reaches the main menu through a helper that calls MenuRootController.ShowMenu directly, first for LOTTERY and then for MAIN, and then waits a few frames. No player can do that, so the test can pass even when the real path back to the main menu is broken. The test should move between menus only by clicking on-screen buttons, the way a user does. The lottery award check has a similar gap: it only looks at one prop slot and only for two award types, so it would miss a stray prop being granted.

At present the lottery test uses ShowMain to get back to the main menu. ShowMain calls MenuRootController.instance.ShowMenu with LOTTERY and then with MAIN, then runs Play.Frames(3). This skips the top board's back button completely. So if the red point on UIRoot/Menus/MAIN/LotteryButton only refreshes when MAIN is shown by ShowMenu, and not when the player presses back, the test would not catch it. The other suites are moving the same way, replacing ShowMenu and BackMenu calls with clicks, so this file should match.

I am removing ShowMain. After each lottery draw I will click UIRoot/TopBoard/goBackButton. The third case is different: there I set lastGoldLotteryTime to 25 hours ago while already on MAIN. To reach a fresh MAIN through real input, I open the lottery with LotteryButton and then press back. That also makes the test depend on the red point being recomputed when the player returns from the lottery menu, which is the behaviour players rely on. I am not keeping the frame wait, so I am assuming the click path updates the red point right away. If the assertion fails, that probably means the refresh runs later, and I will need to look into it.

For the award check, the old code only looked at one slot, and only when the award was Performance (slot 5) or RevivalSprint (slot 4). Other award types checked nothing about props. I will build an expected sequence over UserAllInfo.allInfo.propDatas: 1 at the slot for the awarded prop and 0 everywhere else. The slot is -1 when the award is not a prop, so that case expects all zeros. This needs System.Linq for Select, so I must check the using directives. It also assumes every prop starts at 0 in this fixture, which I should confirm.

The test should pin down three things. The red point is shown after a gold draw followed by back. It is hidden after a diamond draw followed by back. It comes back after the gold cooldown passes and the player leaves and returns to MAIN. Separately, exactly the awarded prop slot, and no other slot, ends with a count of 1.